When a product is updated, it is always saved as if user 1 made the change, whoever is logged in. Product updates should be attributed to the user who is actually logged in. Separately, stock entries registered for a purchase are filed under the module number rather than the warehouse that module maps to, so stock lands in the wrong warehouse. These entries should go to the correct mapped warehouse.

On the product update path, dto_produto.ID_UTILIZADOR is hardcoded to Convert.ToInt32(1). The comment next to it says the path also never sets ID_MODULO, unlike registration. The logged-in user is already available as frmPrincipal.ID_UTILIZADOR, so I assign that and adjust the comment. I leave ID_MODULO alone here, since the comment only notes its absence. Whether registration behaves the same needs a separate look.

In the purchase entry loop, dto_compra.ID_ARMAZEM takes frmPrincipal.ID_MODULO directly. The comment there admits this is the module number, not the mapping GetIdArmazem provides. That mapping is the right source, so I call GetIdArmazem() and use idArmazem. I am relying on GetIdArmazem filling the idArmazem field. I should confirm what it does when no mapping exists, because a default of 0 could now send entries to an invalid warehouse. Calling it once per row in the loop is simple. If it queries the database, hoisting the call above the loop would be cheaper, as long as the module doesn't change mid-loop.

A test should check two things. An updated product records the logged-in user's id instead of 1. Purchase entries from a module whose warehouse id differs from its module number are stored with the mapped warehouse id.